The final turret and its bullets misbehave and the tool tests do not catch it. The turret works out its aim angle every frame, but the fire animation rotates the direction object by a stored angle that is never updated. When two bullets reach the same enemy in one frame, the coins for that kill are paid twice. I want the turret's direction object to follow its aim, each kill to pay exactly once, and the turret to settle back near its resting position, all checked by the tests.

In finalTurretScript, setAngle computes an angle from the turret to its target and uses it to mirror sprites, but it never writes it to myAngle. fireAnimation rotates myDirectionObj by 180 - myAngle, so the rotation uses whatever value the field already holds. The fix is to store the computed angle in myAngle, which makes fireAnimation use the angle setAngle stored on the previous frame. The test should check two things. First, myAngle must equal the atan2 angle toward the target, plus 270, taken mod 360. Second, after one more frame, the direction object's rotation must match Euler(0, 0, 180 - aimed).

In myBulletScript, a bullet subtracts its damage and pays myCoinsToGive whenever health ends at or below zero. Destroy takes effect only later, so a second bullet can reach the same enemy in the same frame. It then finds health already at or below zero and pays the coins again. I check whether the enemy was alive before the hit. Only the hit that takes it from above zero to zero or below pays. This also covers an enemy that something else already killed. The new test puts two 40-damage bullets on an enemy with 30 health. After two frames it expects "$ : 310" and the enemy gone. While I am in that code, the bullet's Color channels should be 0–1, not 255.

I am also extending the turret motion test. The turret must move within three frames, and after 600 frames it must be back within 5 units of its resting position, so any displacement probably has to settle rather than build up.